Tests that start a game inside one test process share the static Global.SaveDevice from earlier games. The next game then starts with a device already in place, unlike a real launch where no save device has been chosen yet. Each test game should start clean, so save-device prompting and loading are exercised as they are in the real program.

GameHost builds each test game the same way. It picks a fresh or given saves folder, points EASYSTORAGE_ROOT at it, and constructs a Game1. Global.SaveDevice is static, though, so a device created by one Play call survives into the next. That matters for tests that play several games against the same saves folder, such as the one that writes a cut-short options file and then expects StartToMainMenu to reach the main menu. It also matters for the new check that holding Start for several frames adds exactly one SharedSaveDevice component. A stale device could skip the prompt, or make that count depend on which tests ran earlier.

The simplest faithful fix is to null Global.SaveDevice right before constructing Game1, after the environment variable is set. That way each game starts as the program does on launch. I don't want to dispose components or reach into EasyStorage internals here. The old game is torn down separately, and all that needs resetting is the static reference. Other static state on Global probably deserves a look too, but nothing here requires resetting it.